The crash-report test projects each carry their own way to fake a crash and run a console program. The SenderRulesTests borrow ConsoleJobTests's process runner. That ties one test class to another's internals. One shared helper for all the test suites is wanted, so they stay consistent and easy to maintain.

Right now SenderRulesTests runs the version-getter console through ConsoleJobTests.RunExe. That is an internal static on another test class, which also holds a nested Crash fixture. The Coredump sender tests build their own sleep-based core, record and log by hand, with a separate LogDir constant. So the same gcore/zstd/record setup lives in more than one place, and one test class depends on the private plumbing of another. I'm moving the crash fixture and the process runner into a shared public Crash type in the Welletec.Tests namespace. Both projects then use Crash.RunExe and Crash.LogDir.

In this file the only change is the caller. I import Welletec.Tests and call Crash.RunExe the same way as before. The version-getter checks stay as they are: exit code 0 with the kversion.txt content, and 255 with non-empty stderr when the output directory argument is left out. I still need to check that the shared helper's RunExe keeps the same signature, and that this test project references wherever that type ends up living.